The service level business component no longer matches the entity manager enumeration. Its EnumEntityManager property and the lookup of the current default service level still use an old member name that the enumeration no longer uses. The component has to be brought back in line so the business layer builds and keeps working.

Right now this component returns EntityManagerEnum.SERVICELEVEL from its EnumEntityManager override. It uses the same member again when a service level is saved with ServiceLevelDefault set: it creates a manager, builds an empty ServiceLevelEntity and adds a template row with the default flag true, so the find matches on the default column. The enumeration now uses descriptive names ending in EntityManager, for example SLAEntityManager, BusinessUnitEntityManager and OptionsEntityManager. The old short names probably no longer exist, so this file will not compile.

The fix is to use ServiceLevelEntityManager in both places. I am not adding an alias or keeping the old member, because the other managers are being moved to the new names as well and the enumeration should have one name per manager. The default-flag logic stays as it is. Child-entity names and option enums are also being renamed, so I still need to look through this file for any other old enum references. A test should check that EnumEntityManager returns ServiceLevelEntityManager, and that saving a default service level still finds the existing default through the manager it creates.